The FDM client's REST code has become hard to read and behaves inconsistently. The helper that returns an HTTP response even when the server answers with an error status has a meaningless name. Some GET requests deliberately bypass the machine's proxy configuration, so they fail on networks that require a proxy. Small oddities are scattered around: redundant casts, throwaway locals, a timestamp converted to UTC twice, and cryptic variable names. I want this cleaned up so the code says what it does, and so GET requests respect the normal proxy settings. The wire format, headers and authentication must not change.

The FDM client builds its REST calls on HttpWebRequest. Callers go through an extension method on HttpWebRequest, GetResponse2, which wraps GetResponse in a try. Judging by how callers use it, it probably returns the error response instead of throwing when the server answers with a non-success status. The name says nothing about that, so a reader has to open ExtensionsMethods to find out why it is used instead of GetResponse. I'm renaming it to GetResponseEvenOnError. It lives in an internal static class, so the rename only touches call sites inside the project. I still need to search the whole project for every use of GetResponse2, including ones in files I'm not editing here, or the build breaks.

The behavioural part is the `request.Proxy = null` line before the GET in this file, and the same line in the status-check GET in another file. Setting the proxy to null forces a direct connection and ignores the system or app.config proxy. On a site where outbound traffic must go through a proxy, those calls fail. I'm removing the line so these requests use the default proxy like the download request, which never cleared it. I considered making the proxy configurable, but nothing in the code suggests anyone needs to turn it off per call. The default WebRequest behaviour is what an administrator expects. One thing to watch is that default proxy resolution can add a short delay on the first request. The 20000 ms timeouts used elsewhere should absorb that, but the POST path still needs a look for a matching Proxy assignment so every request behaves the same way.

The rest is tidying with no runtime effect. The COM-facing wrappers, BeginHashAndSign1, BeginHashAndSign2, BeginOpenDrawer, BeginDrawerInOut, BeginNOP and BeginGetXZReports, pass `(object)result` as the state argument. COMAsyncResult converts to Object implicitly, so the cast is noise. In EndHashAndSign, the local signResult is assigned and returned on the next line, so I'll return `result.GetSignResult()` directly. In another file, the datestring lines call ToUniversalTime twice. The second call does nothing on a value that is already UTC, so one call gives the same "r"-formatted Date header.

In the GET helper, the StatusCode local is read and never used, so it goes. The reader is called postreadstream although it reads a GET response, so it becomes responsereader. In the socket path, `bb` becomes `buffer`, and in the POST builder `serveraddressStr` becomes `urlBuilder`, since it holds the full URL, not just the server address. Renaming locals inside a method cannot change behaviour. I'll still make sure every occurrence in each method is renamed consistently. The Close/Dispose order on the reader, the stream and the response stays as it is.

The one edge case to keep in mind is the error path. GetResponseEvenOnError must still return the error response, not null, when the server answers with an HTTP error, because callers read the body or the status code after a null check. Renaming it must not touch its body. The Authorization hash inputs, the method string, the Date value and the salt are all unchanged, so the signed requests stay identical byte for byte.

For tests, I'd pin down three things. First, a GET to a stub server returning a 4xx or 5xx still gives the caller a response whose status code and body can be read. Second, with a default proxy configured, the GET requests in these two files go through it. Third, the Date header string is unchanged, the same RFC1123 UTC value as before. A quick check that the Begin*/End* COM wrappers still hand the COMAsyncResult back as AsyncState would confirm the cast removal changed nothing.